On the level map, two problems need fixing. When the current level count is below the page's first level, the finger placement computes a negative index and fails. A click that does not start a game can also leave the map locked so later taps are ignored. Both should behave normally.

In LevelMapUI, the finger is placed at the next playable level by taking the CURLEVELID item count minus fromLevel as a local index into items. The only guard is itemPos < items.Count. If the player's current level falls before fromLevel, the index goes negative and items[itemPos] throws. I'll add a lower bound of itemPos >= 0 so the finger is simply not moved in that case. I prefer this over clamping to zero, because a finger on the first item would point at the wrong level.

In the click handler further down, lockClick appears to be set to true earlier in the handler, probably to stop double taps. Only the branch that plays the role animation and invokes StartGame moves on. When that condition fails, nothing clears lockClick, so the map stays unresponsive. I'll add an else branch that resets lockClick to false. A test should check that a tap which does not start a game leaves the map clickable, and that a negative itemPos neither throws nor moves the finger.